The quest selection panel code carries throwaway local variables that only copy a parameter or hold a value long enough to return it. This adds noise to small methods. Tidy them so the intent reads directly, with no change in behaviour.

In QuestSelPanelCtrl, the button-setup code copies the `_blocked` parameter into a local `blocked` only to pass it straight to `btnQuest.Init`. `AddBlocker` fetches `blockers[_index]` into `qb`, stores the result of `qb.Init(_index)` in `locked`, and returns it. Neither temporary is reused or adds a name that explains anything. The cleanest fix is to pass `_blocked` directly and have `AddBlocker` return `blockers[_index].Init(_index)` in one expression. Evaluation order and the single call to `Init` stay the same, so this is purely cosmetic.

The same readability pass touches UpgradePanelCtrl, where terse names like `g`, `ue`, `c`, `num` and `temp` become descriptive ones. Its layout comment also needs to refer to the renamed control so it stays accurate. There are no edge cases beyond index bounds, which behave exactly as before. Tests only need to confirm that quest buttons still initialise with the same blocked state and that blockers still report their lock result unchanged.